This file, like many across the WebUI project, carries using directives for namespaces it no longer uses: binders, tools, account and sync-request objects, wrappers and business-rule types. They clutter the header, cause compiler and IDE warnings, and make real dependencies hard to see. Only the imports the code actually needs should remain.

The header of this file still imports Dravobex.ASPNET.Controls.Binders and Tools, NetExt.Utility, the Account and SyncRequest business-object namespaces, the ServerControlWrappers and BusinessRulesWrappers namespaces, and BusinessRules.BusinessObjects. Nothing in the body probably references types from these any more, so they are dead weight. I'm dropping them and keeping Anthem, the Infragistics alias IC, NetExt, BusinessObjects, AppCode, AppCode.JavaScript, Base, Action.Base and PDF4NET. I'm doing this across many files in one sweep rather than file by file.

In sibling files some entries turn out to be classes, such as GridColumn or XmlKeyedSection, imported as if they were namespaces. Those become using static rather than being deleted. Here none of the imports I'm dropping is needed that way, but I still need to confirm that no extension method or unqualified type name in this file resolves through one of them. A clean build with no new errors is the real check. Behaviour should not change, so no new test is needed beyond the existing suite passing.